The signed-in session is held in several places that nothing keeps in step. Settings.CurrentUser, App.User, SessionGlobal.userId and access_token, SessionGlobal._User, and LoggedInUserFeature's profile and account are each set on their own. Screens read whichever one they happen to use. After auto-login, for example, Settings.CurrentUser is never filled in, so some screens see no user. Signing someone in should mean setting one current user. Every screen should then see the same user and id, and setting no user should clear the session.

Right now SessionGlobal.userId and access_token are plain settable statics, App.User is its own property, and Settings.CurrentUser is just an auto-property. Tests like the linked-accounts setup have to prime each piece by hand: SessionGlobal._User, userId, a LoggedUserProfile whose UPN.UserCode is the user id, and a LoggedUserAccount with a password. Any real sign-in path that forgets one of these leaves screens reading stale or empty state. AutoLogin looks like one such path, since it fires LoginComplete without setting a user.

I'll make Settings.CurrentUser the single source of truth. Its setter builds SessionGlobal._User and the LoggedInUserFeature profile and account, using the user id as the user code. A null value clears all of these. SessionGlobal.userId becomes read-only, derived from CurrentUser with 0 when there is none, and access_token reads Settings.AccessToken. App.User forwards to CurrentUser, which means callers must assign a LocalUserDataModel. The settings test has to change to match. Because the setter writes an empty password, the password login path has to put the typed password back onto LoggedUserAccount after it sets CurrentUser. AutoLogin has to look up the stored local user by UserLoginId and set both CurrentUser and AccessToken.

In this test file, setup collapses to assigning CurrentUser. The step that used to fake a missing user by writing SessionGlobal.userId now mutates CurrentUser.UserId directly. That still works because userId reads through on every access. The obsolete UserModels using goes away. Tests should pin down that after auto-login SessionGlobal.userId equals the stored user's id and App.User is not null.